The token and currency helpers identify token kinds through several overlapping enums: TokenType with its AWARD_ and Token_ names, TokenData.Type, and MoneyTypeConstant. Each of them is cast to int at every use, and message IDs are written as casts of MessageTypeServer members. Because the same token has different names in different places, the code is hard to read and easy to get wrong. The code should use a single, consistently named set of token types that compares directly against the int token IDs. In CommonTokenHelper, the gold, coin and silver checks and the outgoing request messages must behave exactly as they do now.

Today CommonTokenHelper filters silver out of its token list by comparing each entry against (int)TokenType.AWARD_SILVER. The box click handler, which is assigned rather than added so that a second Init replaces it, branches on curTocken. For (int)TokenType.AWARD_GOLD it sends a C2801 charge-money-list request. For (int)TokenType.AWARD_COIN it sends a C1730 alchemy panel request with obtainTokenType 5. For any other token it sends a C1020 proceed request carrying the token id. Each branch gets its notification from GameServerHelper.GetMessage with a cast MessageTypeServer member.

The shared files already point the same way. CommonCurrencyHelper and CommonTools are moving to TokenTypeEnum, with members such as Silver, Exp, Goods, CurSkillPoint, GangHonor and Vitality, and they pass the bare message numbers 1730, 2801 and 1020 to GetMessage. I will follow that. I will compare tokens[i] and curTocken against TokenTypeEnum.Silver, Gold and Coin, and pass 2801, 1730 and 1020 directly. The comparisons are made against an int with no cast, so TokenTypeEnum is probably a class of int constants rather than an enum, and I should confirm that before relying on it. Another option would be to keep the old enums and just tidy the casts, but that leaves two naming systems side by side, which is the problem I am trying to remove.

The main risk is a value mismatch. TokenTypeEnum.Gold, Coin and Silver must have the same numbers as the AWARD_ members they replace, and the literal message IDs must match the removed MessageTypeServer entries. I still need to check both against the definitions. The silver removal loop and its early break stay as they are, and so does obtainTokenType 5. A test should feed a token list containing silver and confirm it is removed. It should also click boxes for gold, coin and some other token, and check that the message IDs sent are 2801, 1730 and 1020, with the correct obtainTokenType and tokenId. Other callers of the old enums still need a look.